The extra-gun firing code in extraGunzScripts is hard to read. Every shot works out its aim by reaching through `.gameObject.transform` on the muzzle markers, wraps the subtraction in extra parentheses, and goes through `.gameObject` again on freshly spawned projectiles just to get a component or the transform. The same clutter turns up in other scripts such as wasp_flying, bulletCount and turretGun. I want these access paths tidied so the shooting logic reads plainly. Aim, force, spawn positions, scaling, animation and sound must all behave exactly as they do now.

Right now each firing branch in extraGunzScripts (modes 1, 3 and 4 in the main shooting path, and modes 25 and 30 in the delayed one) builds its aim vector as `(shootPosN.gameObject.transform.position- shootPosM.gameObject.transform.position)`. It then instantiates a Rigidbody2D and calls AddForce with that vector times 300 or 150. Mode 4 starts the rocket animation through `Rocket.gameObject.GetComponent<Animator>()`, and mode 25 shrinks the rocket through `Rocket.gameObject.transform.localScale`. The spawn calls already use the shorter `shootPos1.transform.position`, so even within one branch the code mixes two ways of reaching the same transform.

There is no bug here. The clutter exists because Component and GameObject both expose `transform` and `GetComponent`. Going through `.gameObject` first adds an extra property hop and makes the lines longer than they need to be. On a Component, `x.gameObject.transform` is the same Transform as `x.transform`, and `x.gameObject.GetComponent<T>()` returns the same component as `x.GetComponent<T>()`. I can drop the hop without changing behaviour, whatever concrete types the muzzle markers turn out to be, as long as they are Components or GameObjects. The spawn lines already call `.transform` directly on them, so that holds. The Rigidbody2D results from Instantiate are Components too, so `Rocket.GetComponent<Animator>()` and `Rocket.transform.localScale` are equivalent.

I could go further and factor the repeated "compute direction, instantiate, AddForce" steps into a helper, since modes 3 and 30 each do it three times. I'm choosing not to. The branches differ in spawn point (the pivot `transform.position` for spiked balls, the muzzle markers for rockets), in force multiplier and in follow-up work. A helper would need several parameters and would make this a behavioural refactor instead of a pure cleanup. Keeping each line's meaning obviously identical is worth more here than removing the repetition. I'm also leaving the comments, force values, cooldowns and audio calls exactly as they are.

Edge cases are few. If a marker or projectile reference were null, both forms throw at the same access. One difference is the failure point: Unity's destroyed-object check applies to `.gameObject` as well as `.transform`, so the failure point moves by one property at most. The order of subtraction (second marker minus first) has to stay as it is, or every shot reverses direction. The comment noting that force scales with marker spacing stays true, because the vector is still raw and unnormalized.

The same pattern appears elsewhere, and I'll treat it the same way. In wasp_flying, the `rocketpt.gameObject.transform.localScale` calls on GameObjects become `rocketpt.transform.localScale`, and the two-step `new Vector3()` followed by assignment collapses into one initialisation. In bulletCount, `shield.gameObject.GetComponent<SpriteRenderer>()` loses its hop. In turretGun, rebuilding a Vector3 from the three components of `Input.mousePosition` before passing it to ScreenToWorldPoint is pointless, so the call can take `Input.mousePosition` directly. I'll grep the rest of the project for `.gameObject.transform` and `.gameObject.GetComponent` on things that are already Components or GameObjects.

Testing should confirm the behaviour really is unchanged. For each of modes 1, 3, 4, 25 and 30, a projectile should spawn at the same point, with the same rotation, and receive the same force vector as before for a given marker layout. For example, markers one unit apart in mode 1 should give a force of magnitude 300. The mode 4 rocket should still get its Animator's "start" bool set, and the mode 25 rocket should still end up at scale (.7, .7, 1). A quick play-through covering each gun, the wasp rocket salvo, the shield sprite steps and turret aiming would catch any slip.